When the warp zone tool is deselected while the cursor is over a cube inside its radius, that cube can keep the wrong look instead of returning to its normal material. Every cube, including the hovered one, should return to its own appearance on deselect.

Today `DeselectTool` calls `ResetShaderOfAllCubesWithinRadius` right after `base.DeselectTool()` and disabling `lr`, which puts every cube in the radius back to its own shader. Only afterwards, near the end, does it restore the hovered cube by assigning `oldMtl` to `objRenderer.material` and clearing `obj`. `oldMtl` is whatever material the cube had when the cursor reached it. That was probably the material with the warp zone shader already applied. So the late assignment overwrites the reset that just happened, and the hovered cube keeps the warp look.

The fix is to change the order. I restore the hovered cube from `oldMtl` first, then let `ResetShaderOfAllCubesWithinRadius` run last, so its reset wins for every cube in the radius. I keep the `obj != null` guard so deselecting with nothing hovered still works. Changing how `oldMtl` is captured in the hover code would be more invasive, and that path may also need a look. A test should deselect while hovering a cube inside the radius and check that the cube ends with its own material.